The licensing code still uses the old product naming: the TordaFen namespace and Torlafen-prefixed types such as TorlafenLicense, TorlafenUser and TorlafenModelSource. Other identifiers already say Alfa. Rename everything to the AlfaCore/Alfa naming consistently, with behaviour unchanged.

LoginLicencePolicyHandler sits in TordaFen.Licensing. It holds a Licensing.V3.TorlafenLicense as its rules, and its LoginUser and LogoutUser take a TorlafenModelSource and a TorlafenUser. The naming is already mixed: the licence code has an ALFALIC_MSG_INVALIDLICCONTENT constant and an oAlfaclassName parameter next to Torlafen type names. Half-renamed code like this is confusing to read. I want to move the namespace to AlfaCore.Licensing and switch the type references to AlfaLicense, AlfaModelSource and AlfaUser. The null-rules early return, the lock on oLockMe and the method bodies stay exactly as they are.

This can't be done one file at a time. The relative reference Licensing.V3.AlfaLicense only resolves once the V3 licence class and its namespace are renamed too, and the user and model types and the using of TorlafenLicence.V4, which becomes AlfaLicence.V4, need the same switch. Leftover Torlafen references elsewhere, including anything reached through QuanoLix, still need a search. XmlRoot element names such as "License" are string literals, so serialized files are unaffected. The real test is a clean build, plus the existing login and logout tests passing unchanged.